The composite hexagram with Id "12" (outer 1, inner 2) is shown as "天泽覆", which is wrong. The correct name is "天泽履" (Lü, Treading). Users see the misspelled name in every reading category: feeling, career, travel, family and the rest. It should read correctly everywhere.

In FeelingCompositeGuaRepository the entry for heaven-over-lake, with Id "12", OutNumber 1 and InNumber 2, has Name "天泽覆". The hexagram is traditionally "天泽履". The character 覆 ("overturn") looks like 履 and was probably entered by mistake. The same string appears in each sibling repository: career, travel, family, situation, fate, lawsuit, wealth, nobleman, character and wish. So this is a repeated data typo, not a lookup bug. The Id, numbers and descriptions are correct and stay as they are.

I am fixing the literal in place in every repository rather than adding a shared name table. Each repository already builds its own hard-coded list, and restructuring that is out of scope. I still need to search the whole project for any other "天泽覆" occurrences, including other repositories, views or resources, so no copy is missed. A test should check that Id "12" resolves to "天泽履" in each repository and that no entry contains "覆".